Plain serializable classes held in lists never get their nested fields filled in. A list of item records keeps every sprite or other art reference empty, while the same class held as a single field gets filled. Every entry in such a list should be populated the same way.

Right now a list value takes one of two paths. In the list branch, null entries get replaced through Make, but existing entries are never looked inside. Otherwise it falls through to the plain-class branch, and that branch requires element == null, so lists are shut out. It also skips System namespaces, which is probably where List<T> lives. So a List of a serializable class keeps its objects, but their inner fields, art included, stay unset.

Relaxing the plain-class condition would be wrong, because that branch works on the container type rather than the items. Instead, when the element type is a serializable class that is not a UnityEngine.Object, I walk the IList and call Fill on each non-null item at depth + 1, under the same depth < 6 limit the other recursion uses. Null entries are skipped. Element types deriving from UnityEngine.Object are excluded, since the earlier list path probably covers those. The check has no System-namespace test, so I still need to look at how Fill behaves when given a string item. A test should confirm that an item in a list of a plain class gets its art field filled, that null entries don't break the walk, and that deep nesting stops at the limit.